Several helper methods in the ValreDor.Helpers code use throwaway or misleading local names. A string array is called `s`, the TIFF width and height fields are called `value` and `val`, and a packed pixel is called `a`, which reads like "alpha". One parameter, `ImageStream`, is PascalCase while every other parameter is camelCase, and there is a needless cast to `object` before a reflection call. These make the image-conversion and form-data code harder to read and review. I'd like names that say what each value holds and parameters that follow the usual casing, with no change in behaviour.

This is a readability pass over a few helpers, and behaviour must stay exactly as it is. The form-data lookup casts `data[key]` to `string[]`, keeps it in `s`, and returns the first element or an empty string. The TIFF-to-raster conversion reads the `IMAGEWIDTH` and `IMAGELENGTH` tags into arrays named `value` and `val`. It then unpacks each raster int into four bytes by shifting 16, 8, 0 and 24. The variable holding that int is `a`, and in a loop that also writes an alpha byte a reader is likely to take it for the alpha channel. That confusion is the main reason to rename it.

I'm choosing names that describe content: `values` for the string array, `widthField` and `heightField` for the tag results, and `pixel` for the packed raster entry. I considered folding the field lookups inline, for example reading `GetField(...)[0].ToInt()` straight into `width`. I'm keeping the two-step form so the diff stays a rename only and nothing about evaluation order or null handling shifts. The byte order and the shift amounts stay exactly as they are. Only the identifier changes.

`ConvertMetafileToRasterImage` takes `ImageStream` but ignores it and returns the `ImageNotFound.jpg` resource. Renaming it to `imageStream` is harmless for positional callers. If anything calls it with a named argument it would break, so I still need to check call sites, though it is private. In the font-substitution code, `((object)args).GetType()` can become `args.GetType()`. `GetType` is non-virtual and reports the runtime type either way, so reflection on `AlternateFontStream` behaves the same. One caution: if `args` were `dynamic`, the cast would be what forces static binding. I should check its declared type before dropping the cast. If it is dynamic, I keep it.

No new tests are strictly needed, but the existing ones should still pass. If coverage is thin, a test worth having decodes a small known TIFF and checks that the output channel order and the alpha channel are unchanged. Another should confirm that the first-value helper returns the first element when present and an empty string when the key is missing or the array is empty.